The link context-menu code in the Localization namespace is out of step with the rest of the application and no longer builds. It imports `WebLinkCollection.Browsers` as a namespace, asks settings for the default browser through an old accessor, and reads an index item's owner through the wrong member. It also opens the shortcut wizard and the link editor through calls that don't match what those parts now expose.

The wanted result is that opening a link, starting the shortcut wizard and editing a link from a text fragment work again. They should behave the same way as the equivalent link handling in WebLinkCollection.

Today the fragment handlers work as follows. When a link is opened, the browser comes from the link item's preferred browser if there is one. Otherwise it comes from `controller.GetSettings().GetDefaultBrowser()`. With a link item, a cache path is built inside the index cache folder, reached through `((Index)indexItem.Collection).CacheFolder`, and the item's substitutions are passed along. Without a link item, null is passed for both. The wizard action calls `ShortcutWizardForm.Open` with `controller.GetHostControl()` as owner, and the edit action calls `WebLinkEditor.Export`. None of these match the surrounding code any more, so the file does not compile.

The root cause is API drift. `Browsers` is a class that holds `BrowsersEnum`, not a namespace, so the using directive has to be a static import for the bare `BrowsersEnum` name to resolve. Settings now expose the default browser as the `Browser` property. The sibling link-handling code in WebLinkCollection reads it that way in both open paths, and so does the browser selector in the link editor form. For an index item, the owning index is reached through `Index`, cast to `Index`, exactly as the WebLinkCollection code does when it builds its cache template.

I will align each call with what the rest of the code already uses, rather than add compatibility shims such as a `GetDefaultBrowser` wrapper or a `Collection` alias on `IndexItem`. Shims would keep two names for one thing and hide the drift.

For the editor, the WebLinkCollection side now calls `Localization.WebLinkEditor.Show(text, link, controller)`. I will use the same `Show` call here so both entry points open the editor identically. The wizard will go through `ShortcutWizard.OpenWizard` with `controller.GetMainForm()` as owner, so the wizard is parented to the main form rather than a host control. I should still confirm that `GetMainForm` returns the type `OpenWizard` expects.

The edge cases need to keep their current behaviour:
- The null `linkItem` branch must still pass the settings browser with null cache path and null substitutions.
- The wizard must still open when no fragment is under the caret, receiving a null link.
- The edit action keeps its fallback chain: after-link text first, then all of the fragment's text when that is empty.
- The decoded postfix strings and the numeric arguments to the item-file helper stay untouched; only the receiver of `CacheFolder` changes.
- The surrounding catch blocks stay as they are.

Beyond this file, the other consumers of these APIs move in step: the WebLinkCollection handlers and the editor form's browser selector. I still need to check that the cast of `indexItem.Index` to `Index` holds for every kind of index item that can reach these handlers.

A test should pin down several things. Opening a link without a link item must use the settings `Browser` and pass null cache and substitutions. Opening with a link item must use its preferred browser and a cache path under the index's `CacheFolder`. The wizard must receive the main form as owner and a null link when nothing is selected. The edit action must open the editor with the after-link text, or with the full fragment text when that is empty.